The shared singleton on TmrChamp.QueryFieldFactory is exposed through a cryptic field named ekz. That name tells callers nothing and is inconsistent with other factories already using Instance. I want it to have a clear, conventional name so code that references the factory reads plainly.

QueryFieldFactory keeps its single shared object in a public static field called ekz. The static constructor assigns it a new TmrChamp.QueryFieldFactory, then forces TmrChamp's class constructor to run via RuntimeHelpers.RunClassConstructor. The name is unclear. Other factories in the codebase, such as TControl.TControlFactory and ColorMapClass, already expose their singleton as Instance, so I'm renaming this field to Instance as well. I'm keeping the same initialization order: assign the field first, then run the TmrChamp class constructor, so anything triggered there still sees a populated field.

I'm doing a plain rename rather than keeping ekz as an alias property. That way the old name won't linger. The cost is that every caller must change. The known ones are in the BI field code, including ChampBIFactoryBase's FClassParent and the aggregation call, and in TmrFiltre's ClassAjouterAgregation calls. I'll search for any remaining ekz references. A build succeeding is the main check. A test could also assert that QueryFieldFactory.Instance is non-null and is the FClassParent of the BI factory.